The XML doc comments on the material-calculation status methods are out of date. IsMaterialCalculationBusy, SetMaterialCalculationBusy and ClearMaterialCalculationBusy, along with the matching Finished and Timedout methods, all describe their marker file by a long StorageFilesNameMaterialLocalSpecificationMessageCalculation… name. That name no longer matches how these methods are meant to find the file. Anyone reading the summaries or IntelliSense is sent looking for the wrong thing. The summaries should point to the path each method works with, so the docs match the code. Behaviour must not change.

Each of the nine status methods covers one of three states: busy, finished and timed out. Each state has a check, a set and a clear method. The summary of each one names its marker file through an identifier like StorageFilesNameMaterialLocalSpecificationMessageCalculationBusy, ending in Finished or Timedout for the other states. The check methods say they test whether that file exists in the data directory. The clear methods say they delete it. The set methods say they set it. What the methods actually use to build the file location is a path member per state: MsgMaterialCalculationBusyPath, MsgMaterialCalculationFinishedPath and MsgMaterialCalculationTimedoutPath. Before I edit the text, I need to read each method body and confirm that these are the members it uses.

The problem is documentation drift. The code moved to the path members, but the comments still name the older storage-file-name identifiers. Someone who searches for the name in a summary ends up at the wrong member, or may think two separate naming schemes are in play. I will reword only the summaries. Each will say "the file at MsgMaterialCalculation…Path", so the reader sees which member holds the location. I will leave the rest of each sentence as it is, including "in the data directory" and "in the main data directory" in the busy clear method. I have no reason to change those wordings here.

I could use see cref references instead of plain names. Then the compiler would flag any future rename. But that depends on how the path members are declared and whether they resolve cleanly from these comments, and I haven't checked that. A plain-text rename keeps the change small and consistent with the rest of the file's comments, so I will use plain text. I am not touching the method signatures: the virtual modifiers, the bool return of SetMaterialCalculationBusy, and the timeOutSeconds parameter of SetMaterialCalculationTimedout all stay as they are.

I also need to check that each summary names the right path for its state. The three blocks look almost the same, so it is easy to paste "Busy" into a Finished method by mistake. I will match them one by one: busy to busy, finished to finished, timed out to timed out. Then I will search the file for any other place that still mentions the old identifiers, such as remarks or inline comments, that also needs the same fix.

There is no runtime behaviour to test, because only comments change. What I can check is that the project still builds without new XML documentation warnings. I will also confirm that a search for the old StorageFilesName…Calculation names in these summaries finds nothing. Any existing tests for the busy, finished and timed-out flags should pass unchanged.